Several behaviours are checked twice across the play-mode test suites. The anti-gravity float is one, and the fairy following and then turning into a stationary light is another. Each behaviour should be covered in one place, by the test that owns it, so the suite runs faster and a regression gives one clear failure.

In AimedSpellTests, Anti_gravity_lets_a_prop_float_for_a_while takes a wand and aims into the arena. It drops a breakable crate with gravity on, says "anti gravity", and then waits for useGravity to switch off and later back on. SecondHalfRulesTests already casts the same spell on a crate and waits for gravity to turn off, and it checks the charge count as well. The only thing it lacks is the wait for gravity to return. I am adding that wait, with a limit of up to 600 frames, and deleting the aimed-spell copy. Adding the check to the existing test seems better than keeping two tests that mostly overlap.

The fairy case works the same way. FairyTests takes the distance check (under 3 units after 100 frames) and the single-instance check from SummonSpellTests, and it moves from polling for StationaryLightState to asserting the state after two frames. With those in place, the summon test can be removed. The ladder test and the unused StandBefore helper also go. The culling Look helper moves into Aims.